Winning a match in the scenes that use UIBox stores 30 coins in the saved coin total while the screen shows "+15", so players are credited twice what they are told. Showing a reward should not also store it. The goal-keeping levels also need the same end-of-level handling as the other levels: the highest level reached should be remembered in its own save file and never go down. Coins should be added to the same "mv" total UIBox uses, and the "+coins" count-up should appear on the Score_plus label.

Today UIBox.showPlusMoney does two jobs. It shows the animated "+N" and it also calls addMoney. UIBox.win calls addMoney(15) and then showPlusMoney(15), so 15 is stored twice. I could drop the addMoney call from win instead, but any other caller that adds coins before showing them would still double-count. The cleaner rule is that showing stores nothing and each caller stores once. So I take addMoney out of showPlusMoney and keep the explicit addMoney(15) in win. Other callers of UIBox.showPlusMoney that may have relied on it storing coins still need a look.

UIControl needs matching pieces for the goal-keeping levels. saveLastLevelGoal follows saveLastLevel's rule but uses "dllg". It parses the level number from a scene name of the form "Start_bullit_goalonly_" plus an integer, and it writes only when the new level is higher. A missing or unreadable "dllg" counts as 0. A scene name that does not fit that form makes int.Parse throw, so I state that requirement in the comment. addMoney reads "mv" and treats a missing or junk file as 0. It writes the new total and returns it. showPlusMoney on UIControl only animates the ScorePlus Text, which must be assigned in those scenes. The Lerp at Time.deltaTime * 2 never quite reaches the target, so the loop stops once the value passes money - 2 and then sets the exact "+money". For money of 2 or less the loop is skipped and the final text appears at once.

Tests should pin down the following. A UIBox win raises "mv" by 15, not 30. "dllg" only goes up. A missing "mv" starts from 0, and addMoney returns the new total. Score_plus ends up showing "+N" without "mv" changing.